The certificate validity dates on the generated agreement come out garbled: where the text should end in "GMT", it shows something else. Separately, the agreement record stored after signing does not carry the expected certificate type code (for example "S-PE" for the test request). Both should be correct, because the agreement is a document the applicant signs and the stored record feeds later processing.

The request builder extensions format NotBefore and NotAfter with "dd.MM.yyyy HH:mm:ss GMT", in both the primary and the second set of fields (SetCertDateTimeFrom/To and SetCertDateTimeFrom2/To2). In a .NET custom date format the letters of "GMT" are not all taken as literal text. "M" is the month specifier, so the suffix probably renders as something like a G, the month number and a T instead of "GMT". The fix is to quote the suffix as 'GMT' so it is emitted verbatim, in all four calls. I prefer that to building the string by concatenation because it keeps each call a single format. In CaService, SetCertType is fed BillingType.ToXmlString(). That appears to produce a different representation from the billing-type code the storage record wants, so I switch it to ToBillingTypeString(). I still need to check that this helper maps every BillingType value, not only the one the test uses.

The completion test should pin both fixes. For the agreement, I decode the generated PDF bytes as ASCII and count matches of "CertDateTime(From|To): " followed by a dd.MM.yyyy HH:mm:ss timestamp and a literal " GMT". Exactly two matches are expected. After signing, I parse the stored agreement.json for the request and assert that certType equals "S-PE". The test keeps all of its existing checks on the signed bytes and the Finished state.